The shared common and business-logic libraries, and their message-box helper, now go by the ETRIMP name instead of BELMETRA. This view model still imports the old BELMETRA namespaces and calls the old message box, so it no longer builds. It needs to point at the renamed libraries so it compiles and behaves as before.

This view model pulls in BELMETRA_Common.Constant, BELMETRA_BusinessLogic.WM.RiskControl and BELMETRA_Common.ContextMenuStripHelp. When neither SelectItem nor any SelectedDC entry is chosen, it calls BELMETRA_MessageBoxWPF.Show with the prompt "请至少选择一行在进行此操作". The libraries have been renamed to the ETRIMP prefix, and the message box along with them, so these references no longer resolve. The fix is a straight rename: the three using directives and the one Show call. The sub-namespaces keep their names, and the argument list stays the same: null owner and no caption or icon.

I'm not adding an alias or a compatibility shim. Other view models across the solution are being moved to the same names, and a shim would keep the old prefix alive. I still need to search the remaining files for any leftover BELMETRA identifiers. A build of the project is the real check. A test would pin down that the empty-selection branch still shows the same prompt, and that when AsEntity is null with a selection, nothing opens.